The HuntronUtils wrappers driveEnable5VMSI and driveEnable24VMSI ignore the z-head and drive flags callers pass. They always act as if head 1 was given with every drive off, so callers cannot actually enable drives. Also, closeMSI throws if the prober was never created.

Right now driveEnable5VMSI and driveEnable24VMSI take zHead and four drive booleans, but they call gProber.DriveEnable5V and DriveEnable24V with a hard-coded 1 and four falses. Whatever the caller asks for, the prober gets the default values. Calls that rely on the defaults behave as intended. Any call that asks for a different head or turns a drive on does nothing useful. The fix is to pass the parameters through as given. The method signatures and their defaults stay the same, so existing callers need no change. Tests should mock gProber and check that non-default zHead and drive values reach DriveEnable5V and DriveEnable24V unchanged.

closeMSI calls gProber.Close() directly. If the prober was never opened and gProber is null, this throws a NullReferenceException during shutdown. A null-conditional call makes closing a no-op in that case. A test should call closeMSI with no prober set and expect no exception. Other methods that use gProber directly probably deserve the same check.